Account messages are applied to accounts on the receive thread without taking the Host lock that the order batches hold. An account update can therefore interleave with an order batch and leave account state inconsistent. Account messages should be processed under that same lock. The unused AccountList.Contains can go.

Today AccountList.Message switches on the message type and hands each message to the account named by its AccountID. It does this with no coordination beyond the ConcurrentDictionary. The order batches take the Host lock, so an account-details or position message arriving at the same moment can change account state mid-batch. I want the whole dispatch serialized against those batches. The smallest way is to wrap it: Message calls moHost.EnterLock, does the work in a private ProcessMessage, and releases in a Finally, so an exception in one handler cannot leave the lock held. I could lock inside each Case, but that risks missing one, and one wrapper is simpler.

I still need to check a few things. Do the handlers inside call back into code that takes the Host lock again? EnterLock is probably re-entrant, but I should confirm. Do they raise user events while the lock is held? Contains appears unused, so I am dropping it; I should check callers. A test should pin down that an account message arriving during an order batch waits for the batch to finish.